The interop wrappers for the animation types carry needless noise. Constructors store the result of a native invoke that nothing reads. Lookup methods copy a returned pointer into a second local just to wrap it. This clutter makes the wrappers harder to read and review, and it draws unused-variable warnings. The generated-style bindings should be trimmed with no change in behaviour.

In AnimationTransitionList, the constructor taking the transition dictionary calls il2cpp_runtime_invoke and assigns the returned pointer to a local intPtr. That local is never used, since a constructor only needs the call's side effect and the exception check. GetAnimationSequenceData does read the result, but it first copies intPtr into intPtr2. It then tests intPtr against zero and wraps intPtr2. The two always hold the same value, so the copy only adds a name to track. I will drop the unused assignment in the constructor, keep the invoke as a bare statement, and wrap intPtr directly. The order stays the same: the exception is raised before the result is read, and a zero pointer still comes back as null rather than a wrapper.

The same pattern shows up across the related wrappers. AnimationData has null-pointer argument locals and pointer copies. AnimationList fully qualifies global::System.IntPtr. SpriteAnimationInteractor stores unused invoke results. I will clean those in the same pass so the bindings read consistently. No behaviour should change. A test should confirm that a lookup with no matching sequence still returns null, and that a native exception still surfaces as a managed one.